The DB2 views metadata query reports the wrong CHECK_OPTION value. It treats VIEWCHECK 'Y' as "no check option" and 'N' as "has a check option", so views created WITH LOCAL or WITH CASCADED CHECK OPTION never come back as checked. Tools reading this schema information then misreport view constraints. CHECK_OPTION should be 1 for views with a local or cascaded check option and 0 for views without one.

Right now the query builds CHECK_OPTION from SYSCAT.VIEWS.VIEWCHECK with a CASE that maps 'Y' to 0 and 'N' to 1. The comment above it says plainly that the flags are reversed from the catalog. DB2 does not appear to store 'Y' in that column. The values it uses are 'N' for no check option, 'L' for local and 'C' for cascaded. So a checked view gets no CASE match and comes back NULL, and an unchecked view is reported as checked. The READONLY mapping to IS_UPDATABLE, where 'Y' gives 0 and 'N' gives 1, is correct inverse logic for updatability, and I leave it alone.

The fix is to rewrite that one CASE so VIEWCHECK IN ('L', 'C') gives 1 and 'N' gives 0. I am not inventing a separate value per mode. The column is a SMALLINT flag and consumers probably treat it as a boolean. Any other value still falls through to NULL, the same way the current CASE leaves unmatched values NULL. I also update the comment so it describes the real mapping and no longer claims a reversal. DATE_MODIFIED stays the literal 'DBNULL'.

A test should create three views: one with no check option, one WITH LOCAL CHECK OPTION and one WITH CASCADED CHECK OPTION. It should assert CHECK_OPTION values of 0, 1 and 1, and also check that IS_UPDATABLE is unchanged for a read-only view.